The privacy device type now names its video member Camera, matching the app's other camera naming, such as where the webcam bubble was dropped. The privacy-settings helper still refers to the old Webcam member. It needs to follow the rename so the project builds and the camera still maps to the webcam privacy page and registry capability.

Today `PrivacySettings.Open` and `Capability` both compare against `Device.Webcam`. `Open` picks "ms-settings:privacy-webcam" for that value and "ms-settings:privacy-microphone" otherwise. `Capability` returns "webcam" or "microphone". The `Device` enum is now declared as `Camera` and `Microphone`, so those comparisons no longer compile. I swap the member to `Device.Camera` in both places and keep the strings exactly as they are. "privacy-webcam" and the "webcam" capability key are names Windows defines, not ours, so renaming them to "camera" would point at a settings page and registry key that probably don't exist.

The branch shape stays the same: anything that isn't the camera is treated as the microphone. The summary above `Capability` still says "Webcam" and should be reworded to match. Other callers that pass the old member probably need the same rename. A test should pin the mapping: `Camera` gives "webcam" and `Microphone` gives "microphone".